Async begin calls that fail leave their bookkeeping behind. When a remote Begin call throws, or a passed-through Begin returns an exception, the pending async entry is never removed, because no End call will ever arrive. The outgoing and pass-through async tables therefore grow without limit. Keep-alive tracking is also fragile: it is keyed on hash codes, so two proxies with the same hash collide. Finally, a property set that names an explicit interface is resolved against the wrong type. All three should just work.

In the Begin path of RemoteProxyBase, the async result gets an id and is put on the method reference. I expect it is also registered in the managed object table through AddAsyncCall, but that needs a look. ProcessInvokeResult then runs on the result of InvokeMethod, and it probably rethrows a remote exception. If that call or the invoke throws, the entry stays in _outgoingAsyncCalls for good. I'll wrap the invoke in try/catch, remove the entry, and rethrow so the caller still sees the original exception. That needs a new RemoveAsyncCall on the table interface and its implementation, which takes _asyncCallsLock and removes by asyncCall.Id. The pass-through path has the same leak. Its cleanup block runs only for AsyncEnd, so I'll extend it to an AsyncBegin whose originalResult carries an exception.

The keep-alive store is a SortedList keyed on GetHashCode(). Two live proxies with equal hash codes make Add throw a duplicate-key error. Remove by hash could also drop the wrong proxy. A HashSet of the proxies themselves drops the sorting we never used and makes add and remove act on the instance. One thing to check: if RemoteProxyBase overrides Equals/GetHashCode, the set follows that equality, so I'll confirm that is what we want. The snapshot method builds its list straight from the set.

Separately, InvokePropertySet always looks up members on the target's ImplementedInterface. A setter declared on another interface, such as IDataset's FormatId reached through IDataSubsetDictionary, is never found. I'll use method.Interface when it is set and keep the old lookup otherwise. Tests should check that both async tables are empty after failing Begin calls, and that a property set with an explicit interface succeeds and updates the value.